The licence screen's text helpers and the licence page still refer to status, key-problem and activation-error names that no longer match what the new licensing service reports, so the app does not build against it. Each status and key problem the service reports should show its existing message, with the resource keys left unchanged.

Right now `LicenseText.Summary` maps `LicenseStatus.NoLicense` to "License_TrialEnded". `LicenseText.KeyProblem` maps `KeyProblem.NotSigned` to "License_KeyInvalid" and `KeyProblem.NotYetValid` to "License_KeyNotStarted". The new `LicenseService` and its `LicenseState` record speak a different vocabulary: an ended trial, a key that is Invalid, and a key that has not started yet. So these arms no longer name real enum members. The fix is to point each arm at the matching member (`TrialEnded`, `Invalid`, `NotStarted`) and keep the resource keys as they are, so no translations change.

I could add the old names back to the enums as aliases, but that leaves two names for one state, and the switches would read against the service's wording. Renaming at the call sites is cleaner. The `WrongMachine` arm and the `_ => null` fallback stay as they are, so `KeyProblem.None` still yields no message. The licence page's error switch has the same issue: it uses `ActivateError.EmptyKey` where the result now carries `ActivateError.Empty`, so that needs updating too. Any other code using the old names probably needs a look as well. A test should check that each status and key problem produces its expected resource key, and that `None` gives null.